When the device reports no Google accounts, the accounts dialog still offers to sign in with the first one, and choosing YES indexes into an empty list and crashes. Picking YES with no accounts should do nothing, and the dialog should still show.

Right now the account-loaded handler builds a text listing of every device account and opens an AndroidDialog whose YES button is labelled for signing in with the first account. SighDialogComplete then calls GooglePlayConnection.Connect with deviceGoogleAccountList[0] whenever the result is YES. Nothing checks the list, and the comments only note that it must not be empty. So an empty list throws an out-of-range error on YES.

I could skip the dialog entirely when the list is empty. But the dialog is still useful as feedback that loading finished with no accounts, so I'd rather guard the callback. The YES branch should need both the YES result and a Count above zero. I'll also reword the comments so they describe the real behaviour and don't state a precondition. A test should check that YES with an empty list does not call Connect or throw, and that YES with accounts connects with the first one.